When a search request fails, the paged lists stop loading correctly: the work list, the peers list and the to-sign list. A failed "load more" still moves the list's page counter forward, so the next attempt skips a page and rows are silently missing. The page position should change only when a page actually loads.

Today the refresh method sets `_pageNumber` before the request goes out: zero for a new search, otherwise `_pageNumber + 1`. It then passes `_pageNumber * RequestedRecordCount` as the offset and `RequestedRecordCount + 1` as the count to `StudyProviderAsync.SearchWorkList`. If the callback comes back with an error, the counter has already advanced. The next "load more" asks for the page after the one that never arrived. A new search that fails also resets the counter to zero while the old rows are probably still on screen. The underlying problem is that the counter records a request, not a result.

I'll compute the target page in a local `pageNumber` and use it for the offset. I'll assign it to `_pageNumber` only inside the success branch, next to the `HaveMoreRecords` update. On error the counter keeps its last good value.

Moving the increment into the callback alone wouldn't work, because the offset must be known before the call. The `_isRefreshing` guard already blocks overlapping requests, so capturing the local is enough.

The peers search and the encounters-to-sign list use the same pattern and need the same fix. A test should make the provider fail on a next-page request, then succeed on a retry. It should then check that the retry's offset equals the failed request's offset.